The login validation method in the user management logic is hard to read. Every thrown exception spells out a different, partly or fully qualified namespace for the same `UserManagementException` type. The password encode and decode steps also create throwaway local variables only to read one property. This makes the method noisy and inconsistent, and it hides the actual flow of checks. Please clean the method up so the exceptions are written the same way throughout and the temporaries go away. Behaviour must stay exactly the same: same error codes, same messages, same order of checks, same values passed along.

The method looks up the user with `UserGroupBusiness.SearchUser` and throws if the user is missing, the domain does not match, or the user is deactivated. It then branches on `UserType`. For `Viewer` it compares an encoded password against `user.Password`. For the Windows path it decodes if needed, checks the local user, and calls `user.CheckPassword` with a re-encoded value. Any other type throws `User.InvalidData`. Last, it requires the `Login` admin privilege through `UserPrivilegesBusiness.HasAdminPrivilege`. Each throw names the same `UserManagementException`, but two spellings are mixed in: `Entity.Exceptions.UserManagementException` and the fully qualified `VELTATIA.TRS.Viewer.UserManagement.Entity.Exceptions.UserManagementException`, and nothing shorter. Each `DesEncode` use also declares a local (`pwdEncode`, `pwdEncode2`, `pwd2`) that is read once and never used again.

I'll write every throw as plain `UserManagementException` and inline each `new DesEncode(...)` straight into the assignment or call that consumes its `EncryptValue` or `DecryptValue`. The alternative the code suggests is to settle on the fully qualified name everywhere. That is consistent, but it makes each throw even longer. The short name only works if the `Entity.Exceptions` namespace is imported at the top of the file, or resolves through the enclosing namespace. That still needs a look. Since nothing else in the project changes, the using directive has to exist already, or I add it in this file. I also need to confirm no other `UserManagementException` type is in scope that the short name could bind to instead.

Inlining keeps the same constructor arguments and property reads. `password`, the literal `true`/`false` flag and `user.Name` go in unchanged, and the Windows branch still reassigns `password` before the local check and before re-encoding for `CheckPassword`. The order matters there. The re-encode must use the already-decoded `password`, just as `pwdEncode2` did. Error codes and message strings stay byte-for-byte identical, including "Invalid user name or password." and the deactivated, no-permission and unsupported-type texts.

A test should pin down behaviour rather than the refactor. For each failure path it should assert the exception type and code: `User.InvalidUserInfor` for an unknown user or mismatched domain, `User.Deactivate`, `User.InvalidPassword` for both viewer and Windows users, `User.InvalidData` for an unsupported type, and `User.NoPermission`. A successful viewer login should work with both encrypted and plain input. A successful Windows login should still pass the encoded password to `CheckPassword`.